When I click quickly through events in the timeline detail panel, it sometimes shows details from an event I already left. An earlier load that finishes late overwrites the linked snapshot and its preview for the event that is now selected. The same race can leave rows from more than one event in the panel. Only the currently selected event's data should ever appear. Separately, after the snapshot preview payload is fetched, the rest of that action may run off the UI thread even though it opens a dialog and touches bound state. It should stay on the UI thread.

Today the SelectedEvent setter starts LoadDetailsAsync fire-and-forget. That method clears MetadataRows and AuditRows, refills them, then awaits _snapshotService.GetSnapshotAsync and assigns LinkedSnapshot and SnapshotPreview from the result. The existing comment admits the problem. If the user picks event A and then event B, A's lookup can finish after B's load has begun or ended, and A's snapshot then lands on B's panel. Cancelling the earlier task would need a token passed through the snapshot service, and that service's signature may not accept one. A cheaper fix is a generation counter. I give each call to LoadDetailsAsync a number by incrementing _loadVersion first, then check after the await whether that number is still current. A stale call simply returns and leaves the newer load's state alone. The work before the first await runs synchronously, so clearing and refilling the rows cannot interleave and needs no check. The await is the only point where a stale result can slip in.

Clearing the selection also increments the counter, because the increment happens before the null check. So a snapshot lookup still in flight is discarded, and the empty panel stays empty. Anything else in LoadDetailsAsync that is set after an await (probably the status message or error handling) still needs a look to confirm it can't be written by a stale load. I also update the comment in the setter to describe the new behaviour.

The preview command calls GetDecryptedPayloadJsonAsync with ConfigureAwait(false). After that, it calls ModalModuleHost.ShowDialogAsync and reads LinkedSnapshot, which is UI work. I drop ConfigureAwait(false) so the code resumes on the captured UI context.

A test should select event A with a delayed snapshot service, then select B, finish B's lookup before A's, and assert that LinkedSnapshot and SnapshotPreview reflect B.